The names used for order-book mouse and hotkey settings are vague or misleading. For example, the choice of whether a click acts on press or on release reads as plain "Down" and "Up". These names should say what each option actually does, so the code and settings are easier to follow. Click behaviour must not change.

In the order book plot interaction, MouseDown calls HandleMouseClick only when Adapter.MouseResponseType equals Down. MouseUp does the same for Up. Either way the base handler still runs afterwards. The logic is correct. The trouble is that Down and Up look like raw event names, not a user's choice of when a click fires. The enum members are being renamed project-wide to say "fire on press" and "fire on release". Sibling files get similar renames for MouseKeyType, HotkeyAction and OrderBookMode values. Here, I only swap the compared members and leave the conditions and call order as they are, so each event still triggers the action at most once.

The rename reaches every reference, so the enum declaration and any settings UI or converters need a look. If MouseResponseType is saved or loaded by name, older stored values probably need mapping. A test should check that with the press setting, HandleMouseClick fires on MouseDown and not on MouseUp. With the release setting, it should fire only on MouseUp.